Looking up a household's address history returns the wrong rows. The query matches the household ID against the history row's own ID instead of the household it belongs to. It should list every history entry recorded for that household, so users can see all its address changes.

The history lookup that takes a family info ID, which the test suite calls FindByAddress, queries the 家庭历史记录 table with WHERE ID=?FAMILYINFOID?. It orders by ChangeDate descending. That compares the household's ID with each history row's primary key. So it returns nothing, or at most one unrelated row that happens to share the number. Rows written by CreateByFamilyInfo probably store the household in a FamilyInfoID column. The fix is to filter on FamilyInfoID. The parameter name, its value and the ordering stay as they are. I don't need a new method or any change at the callers.

For the test, I create a FamilyInfoDoc and a member. Then I write two history entries against that family ("이사" and "재이사") and assert that FindByAddress returns exactly two rows. With two rows, the old ID match cannot pass by luck, because it returns at most one row. I should still check whether other queries in the class make the same ID-versus-FamilyInfoID mistake.